This Exchange email plugin source file has accumulated readability problems that make it harder to maintain. The connection setup reuses one boolean for two unrelated questions: whether default credentials are used, and whether forms-based sign-in should run. This invites mistakes when someone edits either check. Several local variables are misspelled (matched files, attachments, completion flag), and one save path is assigned a throwaway value that is overwritten immediately. I'd like this cleaned up so the names say what they mean and each check stands on its own. Behaviour must stay exactly the same.

Right now the session setup computes `defaultAuth` from whether `AuthenticationType` equals "default", ignoring case, and uses it to pick the credential source. Further down, after the Resource is built, it assigns the same variable the result of comparing against "form" and uses that to decide whether to call `PerformFormsBasedAuthentication` with the mailbox URL. The comment above the first declaration even admits the variable is "reused below for the forms check". That works, but the name is wrong for its second use. Anyone reading the forms branch sees `if (defaultAuth)` and has to scroll up to realise it now means forms. If someone later adds a use of `defaultAuth` after that reassignment, expecting the original meaning, they get the forms answer instead.

The fix is to declare a separate `formsAuth` local for the second comparison and leave `defaultAuth` untouched after its first assignment. I'm not merging the two checks or reordering them. The existing comments explain that a "form" setting deliberately falls into the NetworkCredential branch, so its credentials are in the session. They also say the forms sign-in needs the Resource built just before it. Both facts depend on the current order, so the order stays. The only edit to that comment is dropping the sentence about reuse, since it will no longer be true.

The rest is spelling and one redundant assignment. `martchedFiles` appears in several identical blocks that expand a file mask with `Directory.GetFiles(directory, fileMask)`, and I'll rename each to `matchedFiles`. `attacments` appears in two attachment-saving loops over `resource.GetAttachment(messageUrl)` and becomes `attachments`. `isComlpete` in the task query builder becomes `isComplete`; it is only passed to `GetBaseWhere` with `TaskProperty.IsComplete`. In the message-save path, `savedFile` is first set to the bare `fileName` and then overwritten on the next line with `Path.Combine(destination, fileName + ".eml")`. The first value is never read, so I'll initialise it directly with the combined path and trim the comment to match. Everything below, including the `SaveMode.Unique` handling, keeps receiving the same value.

On edge cases, the comparisons keep `StringComparison.OrdinalIgnoreCase` and the same literals, so "Default", "FORM" and similar values still route the same way. An authentication type that matches neither string still skips forms sign-in, as before. All renames are locals scoped to their own methods or blocks. I still need to check that no other local in those scopes is already called `matchedFiles`, `attachments`, `formsAuth` or `isComplete`, or the compiler will complain. I'll also check the loop variable `attachment` doesn't clash with `attachments`, and it doesn't, since the names differ. Nothing public changes, so no callers elsewhere need updating.

I'm deliberately not touching the duplicated file-mask expansion blocks, even though they beg for a shared helper. Extracting one would widen the change past a rename and make it harder to confirm that behaviour is unchanged.

For tests, the valuable thing to pin down is the authentication routing. Setting the type to "form" should build NetworkCredential credentials and then invoke forms-based sign-in on the mailbox URL. "default" should use default credentials and not invoke forms sign-in. Any other value should use NetworkCredential without forms sign-in. A check that the saved message path is the destination joined with the sanitised name plus ".eml" would also guard the simplified assignment.